Pressing the Up or Down button on the parameter panel while no parameter is selected should quietly do nothing, rather than erroring out. Separately, when the password parameter numbers have not been loaded, every level above Monitoring should stay locked and the dialog should answer "Wrong password!" whatever is typed.

Today btnDown hard-casts userControlParameter1.Tag to ClassParameterCoding_ParameterData. Once the panel is cleared, Tag is null and the handler carries on with nothing to work on. I'll switch to an "as" cast and return early when the result is null. btnUp probably has the same hard cast and needs a look so both buttons behave alike. The level dialog's buttonOk_Click only compares the parsed text with GetPassword(enLevel). When m_structUserLevelId is empty, I don't want that comparison used at all, so I'll reject up front on IsEmpty, keeping the existing log line and "Wrong password!" message. Checking emptiness once is clearer than changing what GetPassword returns for each level.

For tests, one should clear the parameter panel through the UI thread, then call btnUp and btnDown and expect no exception. WrongPasswordKeepsTheLevel should also swap the static m_structUserLevelId field for a default StructUserLevelId through reflection. It should then try "-2" for Setup, expect the message, restore the field in a finally block so other tests are unaffected, and confirm the level is still Monitoring.